The status observer for a parameter toggles between online-disabled and online-enabled on every update while the device keeps reporting the parameter as online-disabled. As a result, the reported status depends on how many updates have arrived. The status should stay online-disabled for as long as the flag is set.

In the status observer, when the incoming flags carry eParamFlags_OnlineDisabled, the code checks _enStatusType. If it is already SDK_DD_STATUS_ONLINE_DISABLED, it flips the status to SDK_DD_STATUS_ONLINE_ENABLED. So a second update with the same flag reports the parameter as enabled. The fix is to set ONLINE_DISABLED unconditionally in that branch. The status then follows the current flags rather than the previous state. Leaving the parameter disabled is already handled, because a later update without the flag falls through to the other branches.

To test this, the fake driver in the tests has to report something other than zero param flags. I am giving it a ParamFlags field. SetValue's observer callback and TriggerObserve both pass that field instead of 0. The test sets ParamFlags to online-disabled, attaches a status observer, and waits for the first value. It then pushes a second value and checks that the second status is still SDK_DD_STATUS_ONLINE_DISABLED.